The wizard dialogs expose a public property, WizarzButtonPressed, whose name is misspelled. Callers have to read it to tell which wizard button closed a dialog, because Back, Next and Finish all close with DialogResult.OK. That makes the typo part of the working API. It shows up in the data dialog, in the chart-type dialog, in their doc comments and in the tests. We want the property and its backing field spelled "WizardButtonPressed" everywhere, so the API reads correctly and is easy to find. The behaviour of the dialogs must not change.

At present this dialog stores the button that closed it in a private field, wizarzButtonPressed. The field defaults to WizardButtonType.Finish. The public property WizarzButtonPressed gets and sets it. Each button handler assigns the field and then sets DialogResult. Next, Back and Finish assign Next, Previous and Finish and close with OK. Cancel assigns Cancel and closes with Cancel. The doc comment on the Back handler also uses the misspelled name. Nothing here is broken. The problem is only the spelling, and it matters because the property is the one reliable way for callers to distinguish Back, Next and Finish.

I am doing a plain rename of the field, the property and the comment reference, not adding a correctly spelled alias next to the old name. Two names for the same state would invite confusion, and the old one would linger. The chart-type dialog has the same field and property with the same typo. I am renaming it at the same time so both wizard steps share one spelling, and so is its class comment telling callers which property to read. Every handler keeps assigning exactly the value it assigns now, with the same DialogResult. The Finish default stays, so a close that goes through no wizard button still reads as Finish.

Because this is a breaking rename of a public member, every reader of the old name has to be updated. The dialog tests use it in their asserts. Any wizard driver code that checks the property after ShowDialog probably uses it too and still needs a search. A compile catches every missed reference in code, but not the ones in comments. The existing tests should keep pinning the behaviour through the new name: Next yields WizardButtonType.Next with DialogResult.OK, and Cancel yields WizardButtonType.Cancel with DialogResult.Cancel.